When an asset group learns that the assets it needs are being loaded by another group, the same entry can be recorded in the factory's pending list more than once. Also, the asset database is emptied on cleanup but the reference is kept. Both should be tidied so that repeated waits and cleanups leave consistent state.

In the branch where a group finds that its needed assets are being processed by other groups, the code appends `neededAssets` to `AssetFactory.Instance.PendingAssetsProcessingByOtherGroups` unconditionally and sets `haveWeAlwaysHadWhatWeNeed` to true. If this path runs again for the same set, the list collects duplicate entries. Later logic that walks or removes from that list would then see the same set twice, or could leave a stale copy behind after one removal. I'll guard the add with a `Contains` check. A set would suit better, but switching the collection type means touching every user of the list, which probably lives elsewhere, so the narrow guard is the low-risk choice. `Contains` uses reference equality unless the element type overrides equality, and that still needs a look.

In cleanup, `m_assetDataBase.Clear()` empties the database but keeps the reference, so any code that checks for null still sees a live, empty object. I'll set it to null after clearing. Code that reads `m_assetDataBase` afterward may need checking so it doesn't assume the reference is non-null. A test should confirm that repeated passes add the pending entry only once, and that the database is null after cleanup.